Across the model schemas, the per-field security hook has several different names depending on the file. Some call it CreateSecStatus, some GenerateSecStatusForFields, some ConstructSecStatus, and some use an unreadable name. That makes overrides hard to find and keep consistent. The date context wrapper's name also misstates what it does. One consistent naming across all schemas is wanted so the hook and the context read clearly everywhere.

In this appointment schema, the override that builds per-field security is called CreateSecStatus. The class summary names it the same way. It creates a SecStatus2LvlField and, when the field has no UdfDefinition, follows its own path. Non-system UDFs take their four rights from the UDF setup handler, and system UDFs never get delete. AddProperty builds a DatabaseDateTimeContext around AContext.DateTimeContext with IsDatabaseUtc set, and every date field shares it. Other schemas override the same hook under different names, some of them unclear, and some of those take an extra IMultiValue stored-state argument. I'm settling on CreatePropertySecStatus everywhere, and the date wrapper becomes DelegatingDateTimeContext, because it wraps and defers to the access context's own handling.

This is a rename only. The hook body, the parameters and the IsDatabaseUtc setting here stay as they are. I also update the summary text that names the method. The base declaration and every override have to move together, including the base.* calls in the lead and case schemas, or the overrides stop compiling. I still need to check whether the three-argument and four-argument forms are separate base members. The rest of the schemas also need a sweep for remaining old names. A test should confirm that appointment UDF and non-UDF fields get the same security rights as before, and that date values are still read as UTC.